Three scene builders each work out the path to start/settings.json beside the program and parse it themselves: the game settings loader, the map layout reader and the shop's boolean setting reader. If the file's location or the way it is read ever changes, all three copies have to be edited in step, and they could easily drift apart. I want the file located and parsed in one place that every builder uses. The values each builder gets, and its defaults for missing keys, should not change.

Today `LoadSettings`, `ReadLayout` and `ReadSetting` each combine `AppContext.BaseDirectory` with "start" and "settings.json". Each then parses the file inside a `using` on a `JsonDocument` and reads properties while the document is still open. All three are members of the partial class `Scenes`. A private static helper on `Scenes` can therefore serve every builder without new plumbing.

The catch is that a `JsonElement` is only valid while its `JsonDocument` is alive. A helper that returns the root element has to `Clone()` it before the `using` disposes the document. I could pass a callback into the helper and keep the document open instead, but returning a cloned element is simpler and reads naturally at each call site. I will not cache the parsed file. These builders run rarely, and parsing on each call keeps the current behaviour of reading the file as it is at that moment.

Behaviour at the edges stays as it is. A missing file still throws from `File.ReadAllText`. `LoadSettings` still uses `GetProperty`, which throws on a missing key. `ReadLayout` still falls back to `InterfaceTypes.Classic`, and `ReadSetting` still yields false when the key is absent. The map and shop files then no longer need `System.IO` or `System.Text.Json`. Alongside this, the `Build.Serialized` calls in the scene builders and the helper itself are being dropped. Whether any script relies on arrays and strings being non-null after building still needs a look.

Tests should pin down three things. `LoadSettings` fills the same fields as before. An absent `interfaceType` gives Classic. A missing boolean key gives false. The returned element must stay usable after the helper returns.